The CSV compressor breaks on ragged input. A data row with fewer fields than the header, or an empty line, makes it read past the end of the row and fail instead of compressing. Short rows should be accepted, with each missing field read as an empty value, the same way other rows with blank cells are handled.

Two spots assume every row is as wide as the header. The header-parsing loop walks `header.Length` and reads `row[i]` directly. The member-key loop walks `levels.Count+1` consecutive fields from `valueIdx`, and its comment even says the row must contain all of them. Both index out of range when a row is short. `SplitRow` returns an empty array only for null. An empty string goes through the splitting logic, which probably produces a single empty field rather than none, so it is inconsistent with the null case.

I don't want to pad rows after splitting. I'd rather treat an out-of-range index as "" right where it is read, as `ParseDataRow` already does, so behaviour stays the same for full rows. `SplitRow` should return an empty array for empty strings too, and then the guards above cover that case. Tests should pin a row shorter than the header, a hierarchical column whose level fields fall off the end, and an empty line. Separately, I'm also moving column min/max and `BitLength` to double so large integers such as 16777219 keep an exact min, and I'm adding a test for that.